Under Mono, picking a product in the product search dialog leaves the calling screen (for example the sale screen) disabled, so it no longer takes clicks or keys. After a pick, the search form should go away and the caller should work normally. The caller must still be able to read the chosen bar code.

Today frmProdSearch, in btn_Select_Click and in the other pick path wrapped in Try/Catch, copies the Bar Code cell, Cells(5), into SelectedCode and then calls Me.Hide(). The form is probably opened with ShowDialog. Under Mono, hiding a modal form does not properly end the modal loop, so the owner stays disabled. Setting Me.DialogResult = DialogResult.OK ends the dialog the normal way. The form is hidden, not disposed, so the caller can still read SelectedCode. I prefer this to calling Close, which would lead toward disposal and seems riskier for a caller that reads the control afterwards.

In the Try path, a missing selection still throws before the result is set, so the form stays open as before. Mono also keeps the last DialogResult across showings. frmPartySearch needs a reset to None when it becomes visible, and this form probably needs the same check. A test should pin down that after a pick the sale screen's Enabled is True and no visible frmProdSearch remains.